The item-sync code in Server.SF_ItemsManager is noisy. Transaction callbacks spell out the full Entity Framework transaction type, and the code is full of redundant casts and stray punctuation. This makes the sync logic harder to read and review. It should read cleanly, and its behaviour, ordering and transaction boundaries must stay exactly as they are.

In this file, three calls to dbBo.ExecuteTransaction pass lambdas whose parameter is typed explicitly as Microsoft.EntityFrameworkCore.Storage.IDbContextTransaction. They cover master data, items, and groups/promos. The parameter t is never used in the bodies. Its type can probably be inferred from ExecuteTransaction's delegate signature, so I can drop the annotation and write t =>. I need to confirm ExecuteTransaction has no overload that makes the untyped lambda ambiguous. If it compiles unambiguously, behaviour is unchanged. The res && chaining still skips later transactions after a failure, and the order of the three transactions stays the same.

The same cleanup goes through the sibling files. It removes (Int64) and (long)0 casts where the types already match, an unused sendRet/ret assignment, a doubled semicolon, and a capitalised lambda parameter. For the dropped return values, I should check that nothing read them. A test should only confirm that a full sync still produces the same data and stops at the first failed transaction.